The off-map zombie's aggression setup, meaning its idle, blocked-idle, walk, attack and blocked-attack clips with their timings, is written out twice: once for the off-map zombie tile and again, line for line, for the runner zombie. Any change to these clips has to be made in both places, and the two can drift apart. I want one shared definition that both zombies use, with no change in behaviour.

Right now the off-map zombie builder in LevelKit adds a TileOffmapAggression to the tile object. It sets five default clips: offmap_idle, offmap_blocked, offmap_walk, offmap_attack and offmap_attack_blocked. Then it sets DamageType "Zombie" and TileReplaceType "ZombieTile" on it. RunnerZombie in MechanicBlocks repeats the same Scenes.Add and the same five clip assignments, with identical names, durations and wrap modes. It does not set DamageType or TileReplaceType on the aggression. Instead it sets those on its leave event.

I'll pull the add-and-clips part into a public static LevelKit.OffmapAggression(GameObject) that returns the component. The DamageType and TileReplaceType settings stay with the off-map zombie caller, because the runner never set them on its aggression. Putting them inside the helper would quietly change the runner's behaviour. Returning the component lets the off-map zombie keep setting those two fields, and RunnerZombie can simply ignore the return value. A test should check that both zombies still end up with the same clips and timings. It should also check that the off-map zombie keeps "Zombie" and "ZombieTile" on its aggression, and that the runner's aggression does not get those values.